When a CG limit is edited in the weight-and-balance moment keypad and the arm (or weight) does not parse, for example when the arm field is left empty, the dialog shows "Something went wrong in parsing your inputs. Please try again." and then closes anyway. The moment stays unchanged, but the user is dropped out of the keypad and has to reopen it and retype everything. It also looks as if the edit were accepted. A failed parse should leave the keypad open so the input can be corrected, and the moment should stay untouched until a valid entry is made.

In the moment form's BtnDone_Click, every path that fails to parse the inputs falls through to the end of the handler. There it shows the "Invalid Input" message box with an OK button and then calls Close(). The comment above it says this plainly: any parse failure still closes with OK set, after the message, leaving the moment unchanged. So the data is safe, but the dialog ends as if the edit had gone through. The caller probably reads the result as a completed edit, and the user loses what they typed.

The fix is small. After the message box, the handler should return without closing. The successful paths earlier in the handler still close as they do today, and the cancel button is a separate handler, so neither changes. I will remove the Close() call and rewrite the comment to say that a parse failure leaves the dialog open with the moment unchanged so the user can correct it. I could instead reset the fields or set a separate "failed" result and close, but that repeats today's problem. Keeping the dialog open is what "Please try again" already promises.

Edge cases: the empty arm case must not touch the moment at all, weight included, even when the weight field holds a valid new number such as 2100. The test should prove that. I need to check that nothing before the message box writes a partly parsed value into the moment. For the empty arm the test will show it, but other orders of failure deserve a look while I am in the handler.

For the test, the checklist relayout test already has setup for running code as the UI thread. It starts the app, initialises UI, makes the current thread MainUIThread, ensures MainActivity.Instance, and restores the saved values in a finally block. The moment form needs the same setup, because it is a form and its handler shows a message box. So I will pull that scaffolding out into a generic OnUiThread helper that runs a body and returns its result. I will rewrite ChecklistButtonsAfterTwoRelayouts on top of it, keeping its ChecklistDir setup inside its own body, since the new test does not need a checklist folder.

The new test builds a Moment with weight 2000 and arm 85. It creates WBProfileMomentForm through its non-public constructor with null owner-like arguments and false flags, then sets the private _tbWeight to "2100" and _tbArmCG to empty. It also sets BtnDone's text to "Done". I set that because the handler probably branches on the button's caption, though that still needs a check. It then invokes BtnDone_Click through reflection with a null control and Point.Empty. Afterwards it asserts that _wasClosed is false and that the moment's Weight is still 2000. I also need to confirm that iMessageBox.ShowModal returns without blocking in the test environment, or the test will hang.

The test pins down two things. The keypad does not close on an unparsable arm, and a failed parse changes nothing in the moment. Asserting the weight rather than only the arm catches a half-applied edit, where the weight is written before the arm fails. The existing W&B and checklist tests should pass unchanged. The relayout tests only have their setup moved into the shared helper, with the same state saved and restored.